Every caller of the inventory service's stock-level query has to say whether stock waiting to be picked and stock being put away count. The backoffice stock level search is one such caller, and new production screens need the same figures. There should be one consistent rule for what a stock level means, not flags chosen at each call.

Today `RefreshStockLevels` calls `GetStockLevelsAsync(_filter, includeQuantityInToPickState: false, includeQuantityInPutawayState: true)`. The comment above it states the rule: stock being put away counts toward the level, but stock waiting to be picked does not. The new production screens call `GetStockLevelsAsync` with only a filter. So the flags are leaving the interface, and this call has to drop them to compile. I could keep them as optional parameters with defaults, but then callers could still pick different rules and the figures would drift between screens. One rule inside the service is the better choice.

I still need to check that the service now applies exactly the rule in the comment. If it does, the comment stays true and the search results should not change. If it does not, this screen's numbers change and the comment is wrong. The `Shared.Ui.Messages` using is probably unused, but I should confirm nothing in the file needs it before dropping it. A test should pin down that the search still leaves out to-pick quantity and still includes putaway quantity. It should also confirm that refreshing twice does not duplicate rows.